Looking up a fee item by its BL code fails when the list holds an item whose BL was never set: reading that item's BL, or other unset text fields such as DW, throws instead of returning an empty string. Unset text fields should read as "", so the lookup passes over such items and still finds the match.

Today the string properties on FyItem (BL, FLBL, JSS, JSBF, DW, LX, CExp) read their extension value and call ToString() on it directly. When the value was never set, GetExtPropValue probably returns null, so the getter throws a NullReferenceException. FindByBl most likely reads BL on each item in turn, so one item without a BL ahead of the wanted one breaks the search. I plan to route each getter through ValTools.GetString, which I expect turns null into "". I need to check that it does exactly that and leaves real strings unchanged. Fixing the getters once covers every caller. Guarding null inside FindByBl would leave DW and the rest still throwing. The copy loop for child items also moves from DeepClone to Clone2<FyItem>; I still need to check that this copies the extension values.

The existing test should insert an item with no BL before the target item and still find the target with FindByBl("ZJCSHJ"). It should also assert that the unset item's BL and DW both read "", so a regression in the getters fails the test directly.